The daily challenge timers compute the next reset time with an explicit double cast on the hours value that the compiler already converts on its own. The noise makes the timing code harder to read. The code should say the same thing more plainly, with no change in behaviour.

In DailyChallenge_timer, both the startup coroutine and ResetTimer set nexttime by adding maintime hours to currenttime. They wrap maintime in a (double) cast before passing it to AddHours. Since AddHours takes a double, and maintime is probably a numeric field that widens to double implicitly, the cast adds nothing. Removing it leaves the computed nexttime the same. The one thing to confirm is that maintime's declared type really converts implicitly. If it did not, the shorter call would fail to compile rather than quietly behave differently, so the build itself checks this.

Dailynew repeats the same pattern in its load path and its reset path, so I am cleaning both classes together to keep them consistent. Other similar timer scripts probably need a look as well. A test should pin down that after a reset, nexttime still equals currenttime plus maintime hours, and that a reload from PlayerPrefs yields the same deadline as before.